The game host doesn't set up everything the real scene has. The phone's activity sends its callbacks to an object named "AndroidToUnity", which the host never creates. The screen description also never lists a tap for the object it starts from, even when that object takes taps.

GameHost builds the client view, the NetworkSystem object and the Client, but no "AndroidToUnity" object. The activity looks up that name when it sends its callbacks (it registers it through setUnityListerner). The AndroidToUnity component isn't in the build yet, so I'll only create a bare GameObject with that name next to NetworkSystem. That way the lookup finds a target. Whether the callbacks then get handled still needs a look once the component lands.

In Collect, the condition `!isTop && TakesTap(go)` means the object passed in at the top is never reported as tappable. Its tappable children are always reported, because they are called with isTop false. If a description starts at a button, that button gets no "(tap …)" line and can't be driven. I'll drop the isTop guard and keep the TakesTap check. The label line already ignores isTop. A test should describe a tappable root and expect its tap line, and check that a non-tappable root still gets none.